The sprite scaler ignores a non-screen fit size. When fitToScreen is off and a fitToSize is given, the sprite is still sized to cover the whole screen. It should cover the given size instead, because the helper has to work for areas smaller than the screen.

The method compares num3, the target aspect, with num4, the sprite's aspect, to pick which side to pin. num and num2 probably already hold the chosen target's width and height: the screen when fitToScreen is set, fitToSize otherwise. The scale factor itself, though, still divides Config.screenWidth or Config.screenHeight by the sprite's side. So the branch is picked from the target, but the size comes from the screen. The fix is to divide num or num2 instead. That reuses the target the method already settled on, so I don't need to branch on the flag a second time. With fitToScreen on, this should behave as before, assuming num and num2 are the screen size in that case, which I should confirm.

FitUITextureScale has the same mistake in its localScale factor and needs the same fix. I'll update both summary comments to say "or fitToSize".

A test should build a 640x960 sprite and a 640x960 UITexture, each with fitToSize 320x480, and then expect a width of 320 and a localScale.x of 320. Those two aspects are equal, so num3 > num4 is false and the height branch runs. It gives 480/960, a factor of 0.5, which yields 320.